In a networked match, once the opponent's tower drops below 80 health its sprite switches to a broken version. That sprite's level comes from my own "TowerInUse" setting, so when our tower levels differ the opponent's tower visibly changes into the wrong tower. The broken sprite should match the tower the opponent's armor was set up with.

Right now ArmorNetwork checks GlobalVaribles.TowerHealth2 < 80 while isTowerBroken is false. It then parses ParseHandler.player["TowerInUse"], the local player's tower, and loads "Sprites/Towers/tower0" + level + "_b". InitTower(level) loads the intact sprite from the level it is given, but it never keeps that level. So the intact sprite and the broken sprite can come from different sources. The fix is to have InitTower save its level in a field and have the broken-sprite path read that field. I give the field a default of 1 so there is still a valid sprite if InitTower never runs. Clamping the local setting, as ArmorBase does for the player's own tower, would fix the wrong thing here, because this tower belongs to the opponent.

The test should start a match with the local "TowerInUse" set to something other than the opponent's level, for example 3. It should run until the wall falls and then check that the opponent armor's sprite is named "tower01_b", not "tower03_b". To do that, the test needs to keep a reference to the ArmorNetwork it builds, so it can read the sprite after the match ends.